The app UI test classes each carry their own private helpers for acting as another customer through the proxies, signing up extra customers and making short unique ids. The copies have drifted apart. The recorder tests check every response inside their helper. The feed tests do not check responses. They also switch to the other customer's token at a different point, and they name the id helper differently. I want one shared set of these helpers that every app test uses. Each test should then state plainly where a proxy call has to succeed, so setup behaves the same across classes.

Today this test class defines its own NewId, NewCustomer, As and Check. Its As saves ProxySettings.AccessToken, calls user?.Use() on the test thread, and runs the work with Task.Run. It asserts success through the local Check and restores the token afterwards. NewCustomer signs up with only a first name and restores the token itself. The feed test class has a near copy: Tag instead of NewId, and an As that calls Use inside the task and never checks the response. The same idea lives in two shapes, and a fix made to one copy will not reach the other.

The shared fixture is the natural home for this. Every app test already reaches it through PhoneFixture.Started. So NewId, As and NewCustomer become public statics there, and both classes pick them up with a static using of PhoneFixture. I am following the feed version of As: it calls Use inside Task.Run, so the token switch and the awaited calls run in one flow. It also returns whatever the work yields, with no constraint on T. The User.SignUpAsync call returns a User, not a Response, so the shared As cannot assert on the result the way the recorder's As did.

That decides where checking goes. I would rather not keep the recorder's private Check. Its name also shadows the Check type, so it has to go before Check.Ok can be called at all. Each call site in this file now wraps its As call in Check.Ok: the follow in the news-feed test, the upload in Video, the bet creation, and the bet response. Respond used to read .Result off the checked response. Now it returns what Check.Ok hands back, typed as BetResponse. I still need to confirm that Check.Ok asserts the status and returns the response's Result, because Respond depends on that. The other callers ignore the return value, so only the assertion matters for them.

There is one behavioural shift to keep in mind. The shared NewCustomer passes a last name, defaulting to "Tester", where this class's copy passed only the first name. Fay and the other customers made here will now get that surname. That should not matter unless a test looks them up by full name, which I should check. The fixture also needs a using for NorneRix.Proxies, for ProxySettings. With the local helpers gone, this file no longer needs System.Threading.Tasks.

In the feed class, Tag becomes NewId, Customer becomes NewCustomer with the same two arguments, and its private As goes away. Its Until loop is being reworked alongside this, but that is separate from the helper move. The feed class never checked responses before, so adding checks there is a judgment call I can leave for later.

No new test is needed for the helpers themselves. What has to hold is that the existing tests still pass. If any proxy call in setup fails, the failure should show up where the call is made, as an assertion with the status and message, and not later as a missing row on screen. After each As call the app's own token must be back in ProxySettings, so the phone keeps acting as its own customer.